Several test classes repeat the same setup and checks. Some write data files by hand, and several join the four field texts inline in assertions. CategoryTests has its own private file-writing helper that the others can't use. I want this shared so every test writes files and checks field texts the same way, and the tests stay short and consistent.

CategoryTests has a private WriteFile that creates the parent directory under Dir and then writes the lines. BarTests, FirstPartTests and SearchTests call IO.File.WriteAllLines with IO.Path.Combine(Dir, ...) directly. The SearchTests call for "Work/Mail/Inbox/#FieldsDEF" probably only works because that folder already exists once a category is picked. Assertions in CategoryTests, BarTests and SearchTests also spell out iField1.Text & iField2.Text & iField3.Text & iField4.Text by hand.

I'll move WriteFile into the FormTest base class as Protected, so every subclass gets the directory creation too. Next to the existing Fields() I'll add a shared FieldTexts() that concatenates the text of each field Fields() returns. That way the field order is defined in one place. WriteFile keeps its ParamArray signature, so OpenSearch can pass its array straight through. CategoryTests drops its private copy and uses FieldTexts. The tests themselves already pin the behaviour. They just need to pass unchanged, including the "" case after Clear.